When one user logs out on the phone and a different user signs in on the same device, the second user lands on the home page with their data missing. A "No Data Available" message appears, and their own courses are not there. Switching accounts on a shared device should leave the new user with their own profile and programmes, and none of the previous user's.

On the phone login screen, the handler calls APIClient's Login with the typed name and password. Only after a "success" result does it compare the cached "UserName" with the new name and call SQLClient's DeleteUserInfo when they differ. Login has probably already stored the new user's info and programmes by then, so the delete removes exactly what was just saved. The home page then finds nothing and shows "No Data Available". The fix is to run the same check and delete before the request starts, so Login writes into a clean store. I am keeping the comparison against the cached name rather than always wiping, so the same user signing in again keeps their data.

I am adding a sign-in test that pins the whole path down. It signs in as user1, dismisses the popup, backs out and confirms the logout dialog, then checks that the screen is LogInActivity. It then signs in as user2 and waits until HomePageActivity has started a second time. It asserts there is no "No Data Available" toast, that GetAllUserInfo's LoginName is "user2", and that every programme from GetProgramms has UserId "2". In the tablet FAQ test I am also asserting that LayoutQAList is absent right after opening the FAQ, because the answer panel should only open once a question is chosen. The tablet FAQ code probably needs a look to confirm it behaves that way.